The `Choices` property on `ChoiceController` looks right but cannot be typed normally. Its "с" is a look-alike non-Latin letter, so code and tests that type `Choices` fail to compile. The public property should have a plain ASCII name, and existing serialized choice data must keep loading.

Right now `ChoiceController` exposes a property whose name contains a character that looks like a Latin "c" but is a different letter. The media test in `DialogueMediaTests` that sets up the truth/lie choice copies that same odd spelling. Anyone who types the name normally gets a missing-member error, and searching for it fails. I'll rename the public property to a plain ASCII `Choices` and update the test's assignment, which builds the two `SerializableActionList` entries, to use it.

I'm deliberately leaving the private backing field `_choiсes` alone. It is probably what Unity serializes, so renaming it could drop choice lists already saved in scenes or prefabs. That field needs its own careful rename later, perhaps with a migration attribute. I still need to search the project for any other references to the old spelling, since they would stop compiling. The existing test then pins down the behaviour: assigning through `Choices` must still drive the lie branch that saves `lied_to_police`.